When a member reopens a savings statement for a new date range and the server refuses the request (for example with "Account not found"), the dialog should show that message and none of the rows from the earlier range. Stale rows make it look as if the new range returned data.

The statement dialog probably keeps its row list from the previous fetch and only replaces it when the response succeeds. A refused reload would then leave the old range's rows in the table, possibly next to the error. Other pages have the same fault. The current-installment page now resets _CurrentInstallmentList and its totals before fetching, so a second View click neither shows nor adds to the earlier figures. I plan to apply the same rule to the statement: drop the rows before the request and fill them only from a successful response. I prefer this to clearing the rows only on failure, because then no path can leave them stale, including a call that throws.

The test first opens the M0001 statement, using Statement(..., 2), and waits for exactly 3 rows. It then removes that member's savings accounts from the store, so the server refuses the next request. It sets the first YY/MM/DD input to 61 days back and clicks View. It should check that "Account not found" appears in the markup and that the statement-row selector matches nothing.